The SQL symbol loaders no longer line up with the shared naming and optional-value APIs they depend on. The CREATE INDEX loader and its siblings (CTE, MERGE, CREATE DATABASE, column and others) still ask for name formats, match optional AST parts and pass named arguments in ways the current libraries probably no longer support. Their using lists also carry imports and an alias that are no longer needed. Please bring the loaders up to date. Index, table, column, CTE and alias keys must keep matching what lookups expect, so that symbol resolution does not quietly break.

Today `SqlCreateIndexStatementLoader` builds the index scope name with `GetName(NameFormat.ActualCasingNames)`. It decides whether an index is named by pattern-matching `node.IndexName` against `Some<SqlName>`, both when registering the index name on the target `SqlTableSymbol` and in `GetNameScopeTableNames`. It resolves the write target through `GetObjectNames(..., forSymbolTableLookup: true)`. The file also imports `Miberia.AnsiSql.Contracts` and `Zenletia.Common.Tools.Symbols.Loaders`, and it declares a `SqlSymbolLoader` alias. None of these look needed by the code that remains.

The need comes from the shared layer. Name formats are probably now expressed as `SimpleQualified` and `Simple` rather than `ActualCasingNames` and `SQLCompatibleIdentifiers`. Optional AST parts expose `HasValue` instead of being matched as a `Some<T>` type, and the object-name helper's flag is probably now called `includeFullObjectName`. I still need to confirm that `SimpleQualified` really keeps the casing and qualification that `ActualCasingNames` produced. The index names the loader stores on the table must stay comparable with whatever lookups produce. The same goes for the MERGE alias key, whose comment says lookups normalize the same way the key is built.

I will use the replacements directly rather than add shims that re-expose the old names. A shim would hide the mismatch and keep two vocabularies alive. Checking `HasValue` works whatever the optional's concrete shape is, where matching on `Some<SqlName>` ties the code to one type. I will keep the named argument at the `GetObjectNames` call so the intent of the boolean stays readable. Pulling in `Miberia.AnsiSql.SymbolTable.Interfaces` is probably what makes the interface types used here, such as `IIndexOverTable`, resolve.

The edge cases are mostly about missing values. An unnamed index must still skip `AddIndexName` and `PersistRevision`. `GetNameScopeTableNames` must still return null when there is no name-scope table or no index name, so `GetIndexSymbolName` falls back to the plain index name. With a name-scope table, missing database or schema parts still fall back to the global or default value, empty parts are dropped, and an empty lookup name is still handled by the existing early check. Quoted, mixed-case names are where a format mismatch would show up first.

The sibling loaders need the same treatment: the CTE loader's query and column names, the MERGE correlation-name check and alias key, the CREATE DATABASE key, column names and collations, and the shared using blocks. Tests should pin down a few cases. A named index is added to its table's index names and an unnamed one is not. Keys for quoted, mixed-case identifiers resolve through lookup exactly as before. A CTE with an explicit column list still yields columns for a plain SELECT. A MERGE target alias is still found by name.